Pressing F6 (New game report) and answering Yes should start a real new report, with the same blank state a fresh import has, not just a cleared form. The game date and start time fields must stay empty instead of showing a meaningless placeholder date and time.

The fill code always writes calrafen.gamedata.ScheduledGameStart into txtGameDate, using ToShortDateString, and into txtGameStart, using "HH:mm". F6 is about to build its new report by loading a nearly empty game XML through LoadGameReport, so that the session gets game id 0, the game rules in effect and no quick-save file. That XML carries no scheduled start, so the value is probably Date.MinValue. The form would then show year 0001 and 00:00, and a later save could write that junk back.

I could blank the two boxes in the F6 handler after loading. A guard here is better, because it covers any report that has no scheduled start. The fields are left alone when the value equals Date.MinValue. ClearAndSetup runs just before this, so they probably stay empty; I still need to confirm that it clears them. Reports with a real start behave as before.

A test should press F6 and check that the date and start fields are empty. It should then press F5 with the sample and check that they show the sample's values again.